In the date picker, changing the year can leave an impossible date. Pick February 29 in a leap year, then step to a non-leap year, and the picker still shows February 29. A year change should always leave a valid day, without discarding the day the user chose.

In HandleChanges, a month step already resets SelectedDay to 1, so it cannot overflow. A year step only checks that SelectedYear + y stays between 1900 and 2013 inclusive and then assigns the new year. It never looks at the day. The only case that breaks is February: day 29 in a leap year carried into a non-leap year, for example 2012 to 2011, or 2000 to 1900 if the step allows it, since 1900 is not a leap year. I could reset the day to 1 as the month branch does, but that would throw away the user's choice for every year change, when almost none need it. So once the new year is set, I clamp SelectedDay to System.DateTime.DaysInMonth(SelectedYear, SelectedMonth) with Math.Min. I still need to check that System is imported for Math. I'll also update the summary comment.

Tests should cover these cases. February 29, 2012 stepped back one year gives February 28, 2011. A day that is already valid, such as March 31, stays the same across a year change. An out-of-range year step leaves both the year and the day untouched.